On Mono, the gear measurement setup forms break when they are built. Each tab page of their tab controls (tip/root, analysis setup, helix, pitch, profile, params) is registered with the form's error provider in the designer code. Under Mono, the error provider's icon window ends up added to the TabControl, which accepts only tab pages. The forms need to load and run on Mono the same way they do on .NET. Error reporting on the controls inside the pages should keep working.

In this file's InitializeComponent, tabPageTipRoot and tabPageAnalysisSetup each get three errorProvider calls. SetError takes its text from the "<name>.Error" resource, SetIconAlignment takes "<name>.IconAlignment", and SetIconPadding takes "<name>.IconPadding". These calls are probably designer boilerplate from the form being localizable, and the resource error strings are probably empty. On Mono, though, registering a tab page makes the error provider put its icon window into the tab page's parent, which is the TabControl. TabControl accepts only TabPage children, so setup fails.

I'll remove those three calls for both tab pages and leave the Name, the ToolTip and UseVisualStyleBackColor as they are. I considered guarding the calls with a runtime check for Mono. I decided against it because these calls do nothing useful on .NET either: a tab page is not a field that gets validated. Editing designer code by hand is risky, since the designer may put the calls back on the next save. So I'll add a short comment explaining why the tab pages have no error provider. I'll put that comment in the params form, where the same lines go. The helix, pitch and profile forms need the same cleanup. The matching .Error, .IconAlignment and .IconPadding entries in the .resx files become unused. They are probably harmless, but they still need a look.

A test should build each affected form under Mono and check that it constructs without an exception. It should also check that setting an error on a control inside a tab page, such as a group box field, still shows the icon.